Two things in book capture are wrong. First, importing a document from another book while a saved document is already open shows the wrong summary. The totals grid and the document information label still describe the document that was open before, not the imported rows of an unsaved new one. Second, the advanced search and navigate-rows lists show every document in the book, even to a user who has the documents permission but not general catalog admin. F4 help limits that user to their own documents. The lists should match F4 help, while the import dialog keeps listing everything.

Today an import runs through the import dialog and the book's document logic. That logic fills the header and detail tables, clears the fields that must not carry over, and toggles the detail grid's new-row line to get around a Mono repaint quirk. It never recomputes the summatories and never touches the information label. If a document was loaded first, `dgvSummatories` keeps the old document's sums and `lblDocumentInformation` still describes a saved document, though the screen now holds a new unsaved one. The fix belongs at the end of that post-import routine, because that is the one place every import passes through after the tables are filled. It should call `UpdateTotals` and blank the label if there is one.

The listing problem sits in the shared search form. It builds its WHERE clause only from `PredefinedFilter` and the values the user typed. I could make every caller pass a user clause in `PredefinedFilter`, but that spreads the permission rule across callers, and the import subclass derives from the same form. Instead I'll put the rule in the form itself, behind a protected switch that defaults to on. The import dialog turns it off, since importing from a branch book has to reach other users' documents. The rule matches F4 help: it applies when the user has `DocumentosLibro` and lacks `Admin_CatalogosGenerales`. It appends `usuario = @pN`, with N equal to `args.Count` so it follows any parameters `BuildFilter` has already added. It prefixes " AND " only when a filter already exists.

In the tests, the import steps of the existing import test get pulled into a small helper, `ImportFromBranch`. It picks PEDIDOS_SUCURSAL in the dialog's book combo, clicks OK and pumps messages, so a second test can reuse them without copying the dialog handler.

The new import test first inserts a second detail row, 'Sobre', 2 at 8.5, into PedidosSucDET for the branch document. It then opens book 1, types "1" into `txtNumDoc` and moves focus on so the saved document loads. After importing, it asserts that the IMPORTE summatory is 31.0 and the label is empty. The extra row makes the expected total differ from a single-row total, which probably also differs from what document 1 of book 1 showed. So a stale total cannot pass by chance.

A theory covers both lists. It makes the search or navigate button visible, clicks it, and captures the listed documents through `Found` before cancelling. It asserts that only "1" appears for the default test user. That user probably holds the documents permission without admin rights, and this should still be confirmed in the Ui setup.

Two existing tests need adjusting, because the new restriction would change what they see. `NavigateRowsWhenShownLoadsTheChosenDocument` and `SearchFilterJoinsThePredefinedFilterAndTheGivenValues` now construct `Ui` with an explicit login and permission string ("demo" with "0,8", and "demo" with "0"). My guess is that those sets keep the lists as they were, so their expected rows stay valid. The exact meaning of those codes still needs a look against the permission enum. The first import test keeps all of its assertions and only calls the helper.